Jamming a squadron halves its speed and its weapon damage, but that 0.5 is hard-coded in separate places in HcoSquadron. Tuning the jam penalty means hunting down each literal and keeping them in sync. The jam speed and damage penalties should each be defined once, so they are easy to adjust and cannot drift apart.

Right now the Speed getter returns base.Speed unchanged in one branch, and otherwise returns base.Speed times 0.5f. The jamming routine sets DamageFactor to 0.5f on SkirmishWeapon and RangedWeapon when they exist, then sets IsJammed and raises OnBeingJammed. These are two separate tuning knobs that happen to share a value, so I give them separate named constants, one for speed and one for damage, rather than one shared constant. The class definition that holds the Speed getter and the jamming routine has to declare both constants, otherwise it won't compile. I keep both at 0.5f so behaviour stays identical.

I'm not touching the HasSkirmishWeapon and HasRangedWeapon guards or the event order. Other code that resets DamageFactor when the jam ends still needs a look for a matching literal. A test should check that a jammed squadron reports half its base speed and that each present weapon gets DamageFactor 0.5 after jamming.